The client still refers to packet types, commands and the init packet by vendor-prefixed or inconsistent names that no longer match the shared protocol definitions. The client must compile against the current definitions again and keep behaving the same on the wire.

This receiver acts only on position packets. It passes them on when AllowUpdates is set, and the feed setting is checked again for each packet. It raises OrbatAvailable only for the orbat command and sends an init packet from SendInit. Today those checks name PacketType.TorvavanPositionBroadcast, Command.SendOrbat and TorvavanInitPacket. The same concepts appear elsewhere under other names, such as AwesPlayerStatus and AwesOrbat. The shared enums are moving to one neutral naming, so I point this file at PacketType.PlayerStatus, Command.OrbatUpdated and AwesInitPacket.

I could add aliases to the enums to keep the old names alive. That would leave several names for one value and invite the same drift again, so I rename in every caller instead. This includes the whiteboard and peer-location clients, and the realtime service's Ping and connect commands, where a CommsPacket alias settles an ambiguous name. The risk is the numeric values. A rename must not reorder the enums, or old peers would misread packets. A test should pin the byte values of PlayerStatus, OrbatUpdated and the whiteboard types. It should also check that a player-status packet still reaches the receiver only while the feed setting is on.